The purchase confirmation popup shows up again too early when the game is opened between midnight and 06:00. A confirmation made earlier that night should still suppress it until the next 06:00 reset. The popup should reset only once per 06:00 day boundary.

FindBySceneType reads the last confirmation time through GetPurchasePopupConfirmTimeMs and compares it with a threshold. The threshold is always today's date at 06:00. The scan over Map runs only when that threshold is later than the last confirmation. After 06:00 this works. Before 06:00, though, the threshold is a future time, today's 06:00, which is later than any confirmation just made. So the check passes and the popup can appear again immediately. The comment claims the opposite behaviour.

The fix is to use the most recent 06:00 boundary that has already passed. If CurrentTime is still before today's 06:00, I step the threshold back one day. I keep the comparison itself and the Map scan untouched. I also correct the comment so it says "previous morning's 06:00". Tests should cover a few cases at 03:00. A confirmation at 01:00 the same night should block the popup. A confirmation before the previous 06:00 should allow it. At exactly 06:00 the threshold should be today's, because the condition is a strict less-than.